The inventory screen tests stop short of several journeys players actually take. Nothing checks that pressing K at the station releases the clamps. Nothing checks that a used-up item returns to the recycler and is handed back on the next purchase. Nothing covers the friendly trader who calls once the salvage run is done. When that trader knocks, the player has no window to approve or deny it, so the visit stalls. The unregistered copy's limits are also untested: missions it may not take, the level cap, and XP turning into credits. Each of these should work end to end and be held in place by a test.

The test class already covers buying, equipping, using and jettisoning, trade, missions, the planner and the commands menu. In InventoryEquipsUsesAndJettisons, "key K" and "wait 1" are only steps on the way to opening the inventory. Nothing confirms that the player actually left the station. I'll split that sequence and check that Zigfrak.playerDock.dockingState is DockingState.None and that the screen shows "Docking clamps released." That pins down the undock on its own, before the test goes on to use items.

Recycling is next. I want to know that an item used up in space isn't simply destroyed. After buying a Repair Drone, I'll keep a reference to it, undock, and use it three times. The test asserts that its stack index reads 3 when it's bought back, so three uses should exhaust it. Once it's gone from Player, its transform should be parented under ItemRecycler.current. I then redock with "key K", wait 8, and buy another drone. Assert.Same against the kept reference shows the recycled object is reused. Checking stackIndex equals 3 shows it came back full rather than with its spent count.

The trader visit needs content and UI, not just a test. The content side registers a Freerunner Trader profile carrying a friendly knock and autoloot. It spawns under the Nautilus hub once the salvage run is in missionHistory, and Scenes.Trader names it so the test doesn't repeat the string. The gap is on the player's side. When another ship knocks politely, the player's dock goes to DockingState.Confirming with a requestor, and InventoryUI draws nothing for that state. I'll add a "Docking Request" window with Approve and Deny. Approve clears the requestor, resets the player's state, points the requestor's ta.dockingTarget at the player, and calls its dock's Knock. If Knock succeeds, it reports "Docking Request Approved". Deny resets the state and reports a denial. I'd rather have the trader re-knock from its own side than force both docks into Docked from the UI, because Knock presumably runs the same path any docking takes.

The trader test buys Scrap Metal so there's cargo worth stealing and marks the salvage run done. It undocks and waits 8 for the knock label to appear. It then approves and waits 14, long enough for the trader to dock and loot. The player's targetDock should be the trader. The screen should say the trader stole something, the scrap should be gone from Player, and it should now sit in the trader's inventory. After another 10 seconds the trader should have cast off, leaving the dock at None. The timings are guesses that need to hold up against the spawner and the trader's behaviour. Those are the fragile part of the test.

For the unregistered copy, I need one registration-only mission in the station stock. Deep Salvage has requiresRegistration set and tech requirements cleared, so only that flag can exclude it. The test opens Missions and expects Salvage Run listed but Deep Salvage absent. Handing the player a Deep Salvage item directly should leave Player.missions empty and show the registration reminder. A very large XP grant should stop at level 10, show the level-cap reminder, and turn the excess into Trade Credits, with credits above 1000 afterwards. I'm only asserting the behaviour the player sees, not how registration is determined.

The header comment of the test file needs to mention these new journeys. The content file's comment also needs to describe the registration-only mission and the trader.